The calendar code is full of noise. It has casts that do nothing, variables declared with throwaway defaults and then assigned straight away, and a few redundant repeated statements. This makes the drawing and file-check logic harder to read and maintain. It should be cleaned up with no change in behaviour.

In this file, the preview path wraps the result of graset in an (Image) cast. graset already yields a Bitmap, so that cast is probably pointless, because a Bitmap is an Image. kensa declares ext as an empty string and x as zero, then overwrites both. It lowercases ext in a separate statement. I can declare x from s.LastIndexOf(".") + 1 and take ext as s.Substring(x).ToLower() in one go. The switch on extensions stays as it is.

Across the project the same pattern appears. There are placeholder initialisations, a duplicated TextRenderingHint assignment, and casts like (float)trackBar2.Value or Convert.ToInt16 around integer constants. One point needs care. trackBar2.Value/bai only stays floating-point if bai is a float, and I should confirm that before dropping that cast. A name with no dot gives x of zero, so the whole string is used, as before. A quick check that kensa still accepts "photo.JPG" and that the preview renders the same would pin this down.